The web report settings screen does not reliably load the stored "last end time" and "last time" into its date pickers. Depending on how the stored value turns into text, a picker can misread it or reject it. Saved times should show as stored, and an empty value should leave the picker reset.

In the load code, each picker's Text is set from the row's cr_last_endtime and cr_last_time through ToString(). For a date value, that text follows the default culture layout rather than the picker's own CustomFormat, so the picker's parse can misread the time or fail outright. For a NULL, ToString() gives an empty string, which resets the picker, and that part is fine. Rather than assigning Value directly, which would need separate DBNull handling, I'll format each cell with String.Format using the picker's own CustomFormat. Text then matches what the picker displays, and DBNull still formats to "", so the reset behaviour stays.

Edge cases need a look. If CustomFormat is empty, the format falls back to default text. If a column holds strings, the format is ignored and nothing changes. A test should open the screen through its strip and check that no messages appear. It should also check that stored times come back correctly and that NULL leaves the pickers reset.